The Mora event main page never shows how much energy the player has. Players can't tell whether they can play a match or whether a refill took effect. The page should show the current energy. That value should be loaded when the page opens and should update after matches, item refills and gem purchases.

Right now EventMoraMainPage shows only the chosen wine and its power, plus the refill and shop actions. The energy lives only in EventMoraManager.UserEventData, as a JSON node keyed by event id. Nothing on the page reads it, and the page is pushed straight away in OpenMora, before the player's record has been fetched. The tests can only check energy by reaching into UserEventData. I'm adding an energyLabel and, in Awake, subscribing it to a reactive Energy value on the manager. The manager sets that value wherever it stores a record, so every path that calls UpdateUserEventData updates the label. That covers start_game, refill_energy and purchaseEnergy, and I don't need to refresh the label from each callback.

An absent record is ignored, so the label keeps its last value. After a failed match it should still read "10". Energy starts at 0. So OpenMora has to fetch GetUserEventData and wait for it before pushing the page, otherwise the page shows 0 first. The tests should read page.energyLabel.text: "10" on open, "9" after a match, "15" after the item refill and "20" after the gem purchase.